In acknowledgements mode, receiving or un-receiving acknowledgement lines must act on the rows the user has selected. Today the receive action calls a selection lookup that does not exist, so the feature cannot work. Users need it to act on exactly the lines they highlighted.

ReceiveSelectedAckItemsAsync already starts by calling GetSelectedAckItems, but nothing in this class provides it. The code needs a way to turn the items grid's selection into acknowledgement line objects. It also needs the same for the header grid of acknowledgements, viewInventoryReceivePOAcks, which header-level actions probably use. I'll add two small private helpers. Each takes the view's GetSelectedRows handles and drops negative handles, since those are group rows rather than data rows. It then maps each handle through GetRow and keeps only objects of the right type with OfType, returning a List. OfType matters because viewInventoryReceiveItems is probably shared with the normal receive mode. That means its rows can be other types, and a cast would throw where OfType simply filters them out.

Edge cases: with no selection the helpers return an empty list, and callers should probably check for that before doing anything. The header-grid helper's callers still need a look, to confirm they expect a list. A test should select a mix of data rows and a group row and check that only the EMVendorAcknowledgementItem rows come back, in selection order.